Changing only the y coordinate of a Transform's position takes four lines in several places. Each one builds a separate float such as Pos or PosY, copies the position into a vector named v, sets v.y, and writes the vector back. It happens in Ship_Script for the lift on explosion, the per-frame sinking and the shell offset, and in the Tank script for its downward push. The code should read more plainly, with the same positions and timing as today.

Right now the ship script adjusts height by computing a new y value into a float, copying transform.position into a local Vector3 v, assigning v.y, and writing v back. When the ship explodes, it lifts by 2 once. After that, while y is greater than -380, it sinks 5 per frame, and it is destroyed otherwise. When firing, it moves the bullet down 40 before adding the force. The logic is correct. What costs readers is the round trip through a separate float and the vague names v, Pos and PosY. The Tank script uses the same pattern for its 15 * Time.deltaTime sink.

Unity's position is a property that returns a copy of the struct, so transform.position.y cannot be assigned directly. The copy, change, write-back step has to stay. I can still cut the separate float by copying once into a vector named position and applying += or -= to its y component. I considered a shared helper or extension method for "shift y". I am sticking to an inline rewrite because there are only a few call sites and each is already clear once trimmed. Adding a new type for this would be more than the cleanup needs.

Nothing should change in behaviour. The lift stays +2, the sink stays -5 per frame, the -380 bound and its > comparison are untouched, the bullet offset stays -40, and the Tank offset stays 15 * deltaTime. The frame-rate-dependent sinking the comment describes stays as it is. Both scripts change together so the pattern matches everywhere. A test should pin down that y shifts by those exact amounts and that x and z are left as they were.